Item panels in the inventory UI show the equipment indicator for every item once their data is set, even when the item is not equipment or there is no item. In the refine group, every panel also reacts to the refine window, not only the selected one. Only equipment should show the indicator, and only the selected panel should drive refine selection.

Right now, after storing `ipdb` in `m_DBItem` and refreshing the display, the panel turns `m_EqpItem` on whenever that object exists. It never checks whether the item is equipment, or whether `m_DBItem` is null at all. So consumables and materials get the equipment marker too. I'll require a non-null `m_DBItem` and `_ITEM_EquipExpansion.IsEquipment(m_DBItem.ItemData)` before activating it. Whether something elsewhere hides `m_EqpItem` for non-equipment still needs a look. If nothing does, a reused panel could keep a stale marker.

In the `ITEM.UI_GROUP.REFINE` case, any panel goes into the `ItemWndRefine.g_Instance` logic around `m_ItemSelected` whenever the refine window exists. That probably lets unselected panels change the refine selection. Gating on `m_ItemPanelData != null && m_ItemPanelData.IsSelected` limits it to the selected panel. Tests should check three things: the marker appears only for equipment, a null item shows no marker, and only a selected panel touches the refine selection.